In the generate dialog, the OK and Cancel buttons (and probably Generate) on the bottom button strip can end up pushed off the right edge or out of place once the form lays out. They should sit inside the visible strip at their intended positions and stay right-aligned when the dialog is resized.

Right now `bottomPanel` is created with only `Dock = DockStyle.Bottom`, `Height = 35` and a `Name`, so it starts at the Panel default width. `okButton` and `cancelButton` are anchored Top|Right at X 418 and 518, both well past that default width. The panel records each right-anchored child's distance from its right edge at its width when the child is added. Those distances come out wrong, so when docking stretches the panel to the form's width, the buttons shift by the width change and likely land past the visible edge.

The fix is to give the panel its real width before the buttons are added. I set `Size = new Size(624, 35)`, keeping the 35 height. I'm assuming 624 matches this dialog's client width and will confirm that against the form's size. The sibling dialogs use `ClientSize.Width` instead. I'd consider doing the same here if `ClientSize` is already set at this point in the constructor. A test should open the dialog and check that both buttons lie inside `bottomPanel`'s bounds near its right edge, and that they keep the same right margin after the form is resized.